The backend host cannot export a review set to XML today. There is no endpoint for it. Clients need to post a request with a container GUID and start a background dump of that review set's result items into an XML file. They then need to poll the same endpoint with a status check until the export reports completion. A request with missing input should come back with an "Invalid input" error.

The host dispatches requests through a static table that maps URL paths to Route.Of handlers. Each handler deserializes the request type and calls into a biz class, as the Scheduler, PreviewProcessor, BrowseManager and UserComment entries do. The export logic probably lives in a SaveReviewSetXml class in the reviewSet namespace, with an exportReviewSet method that takes a CVXmlManagedMsg.IR.ReviewSetDetailsReq. Nothing in the table routes to it yet. So I add the namespace import and one entry, "/SaveReviewSetXml/exportReviewSet", that constructs SaveReviewSetXml and passes the request through. This follows the existing pattern and avoids a new dispatch mechanism. The same route serves both starting an export and checking its status through isStatusCheck, so I don't need a second route.

The test inserts three resultSetItem rows under a fresh GUID, posts the request and expects STARTED with an exportId. It then polls with isStatusCheck until COMPLETED, and the status must echo the same exportId. The file at the containerExport destPath must hold exactly the wrapper element and the three items in order. An empty request must return the "Invalid input" errLogMessage.